The multi-field search form gives every searchable column its own search box. Users want one box that searches all searchable columns at once, where several space-separated words narrow or widen the match depending on whether the form is set to prefix or "contains" search. Some callers also need a second list, such as an archive, that the user can switch to from the form after a confirmation and switch back from freely, keeping the current search. When the main list is empty but such a second list exists, the form must not abort with the "no data" message.

The form builds its search boxes in build_search_tbx, one per configured field up to ten. assistant_Idled rebuilds a row filter from whichever tbx_search_colN boxes hold text. Only then does it add _dtValgFra to a DataSet under the table name "SearchList" and bind that to gridValgFrom. On show, focus goes to tbx_search_col1. If the table has no rows and empty_grid is false, the grid is hidden and the "Der findes ingen data at vælge?" message appears. Nothing in this lets one box span several columns, and the form knows only the one list.

For the single box I plan an opt-in flag, use_single_search_field, which the sibling SelectFromGridForm also accepts so callers can set it the same way everywhere. When it is set, build_search_tbx shows tbSearchText and returns early, leaving the per-field boxes hidden, and the initial focus goes to tbSearchText. The trigger condition in assistant_Idled also has to count text in tbSearchText. If it did not, typing in the single box would never start filtering.

The filter itself goes in one helper, single_search_filter, so that it replaces _filter_option and leaves the per-field code path alone. It splits the text at spaces, dropping empty parts. For each field with its search flag set and a non-empty name, it emits CONVERT(name, 'System.String') LIKE pre+word+'%', passing each word through EscapeLikeValue as the existing code does. The word join depends on the mode. In prefix mode (search_like_pre empty) any word may start the field, so the words are joined with OR. In contains mode a field must hold every word, so they are joined with AND. The fields are then joined with OR. Whitespace-only input gives an empty filter, and so does a form with no searchable named fields. Both should simply show all rows.

The alternative list is a second public DataTable plus button captions and a confirmation header and text. I would rather swap the two tables than add a second binding path. assistant_Idled already binds whatever _dtValgFra is, so after the swap I reset TableName to "SearchList", because that lookup is by name. Then I flip alt_list, update btn_alternativ_list.Text, make the grid visible again in case the empty-list path hid it, and call assistant_Idled so the current search applies to the new list. The confirmation through LandaroMessageBox appears only when moving to the alternative list, and anything but OK leaves everything unchanged. The button caption starts as btn_alt_list_text_1 when the form loads. The empty-data guard also gains a check that the alternative list has no rows. Otherwise the form would hide the grid and report no data even though the user could still switch lists.

Outside this file, the designer has to supply tbSearchText and btn_alternativ_list and wire the click handler. Whether the button should be hidden when no alternative list is supplied still needs a look. Whatever happens to the table DataSet membership when assistant_Idled re-adds a swapped table also needs checking.

A test should build the form with two small tables, set names and search flags for two columns, and turn on the single box. It should then check that in prefix mode a two-word query shows rows matching either word, and that in contains mode it shows only rows whose field holds both. It should also check that cancelling the confirmation keeps the first list, that OK shows the second list with the search still applied and the other caption, and that a second click returns without asking.